The clock class in the Zombie game, and several nearby classes, carry names that mislead or are plain typos. The elapsed-time parameter of the clock's update method is spelled "elapseD". The values that set the clock hand rotations are called "degrees", but they are radians. The code also has needless full namespace qualifiers and throwaway temporaries. Clean this up so the code reads accurately: names should say what the values really hold, and noise should go. The clock's time keeping, its string format and what it draws must not change.

In the clock class, Update takes a parameter named elapseD. It multiplies that by multiplier and adds it to time_since_add, then adds whole seconds to aika once the total reaches 1. The odd capital D is just a typo, so I'm renaming it elapsed. DrawAnalogClockFace computes minuteDegrees as 2π times Minutes/60, and hourDegrees as 2π times Hours/12 plus a twelfth of the minute angle. Those are radians, and they go straight into SpriteBatch.Draw's rotation argument, which takes radians. The name "Degrees" invites someone to "fix" the value by wrapping it in a conversion, and that would break the hands. Renaming them minuteRadians and hourRadians makes the name match the math. I'm leaving the formula alone. The minute hand still jumps once per minute, not smoothly, but that's a separate question.

ToString stores Hours in a local variable only to call ToString on it. Reading aika.Hours inline gives the same string: hours unpadded, the delimiter, then minutes padded to two digits. The calls written as Zombie.Runtime.sBatchi sit inside namespace Zombie, so plain Runtime.sBatchi resolves to the same member. I'll drop the prefix to match the other call sites in the project. Dropping the prefix is only safe while no other Runtime type is visible here. That's probably true, but the build will confirm it.

The same pass goes through sibling files: Finnish placeholders like linnut and jee become rivit and indeksienMaara, a redundant if/else that returns a bool collapses to one return, and the two hard-coded 50s in PNode.asVector become Runtime.tileSize. That last one changes behavior if tileSize isn't 50, so it needs a check. The clock changes themselves change no behavior. A test should pin down that ToString gives the same text for a known time, such as a single-digit hour with a single-digit minute. It should also check that Update with a multiplier still moves the clock forward by the same whole seconds.